The packing slip PDF always prints the invoice number as "2020-21/" followed by the voucher's reference number, whatever the product line. White, Kraft and Steel vouchers are numbered in separate series, so White and Steel slips end up showing an invoice number that does not match the real invoice. The slip should show the number the way the matching invoice does: "W2020-21/…" for White, "2020-21/…" for Kraft and "S2020-21/…" for Steel.

Right now the header block of the packing slip draws pck.slip number, date, truck number and then a hard-coded "Invoice No.: 2020-21/" plus oVocher.ReferenceNumber at 420f, 690. Every slip gets the Kraft-style number. That is only correct for Kraft. The voucher type is available through oPrintFormat.voucher.FirstOrDefault().Prefix, which presumably carries values like "WHITE", "KRAFT" and "STEEL", so the printed prefix should depend on it.

I'll branch on Prefix and draw the invoice line with "W2020-21/", "2020-21/" or "S2020-21/" at the same position and font settings, so the layout stays the same. A mapping from prefix to a letter would be tidier. Separate if-blocks keep the change small and easy to read, and the call stays the same as the existing DrawText call.

One edge case: if Prefix is anything other than the three known values, no invoice line gets drawn at all, where today some number always appears. I should probably check which prefixes can reach this code. FirstOrDefault() will return null if the voucher collection is empty, so reading Prefix will throw, and I should look at whether earlier code in this method already relies on it being non-empty. The "2020-21" financial-year text stays hard-coded. A test should render one slip for each prefix and check the exact invoice string drawn at 420f, 690.